Sink roles are named differently in every place that checks them. The Redis sink waits for "Mq", Azure Service Bus for "Azure" and "NightWatch", the alert evaluator for "EasyThings", and the sink registry for "ALERT" and "DATA". As a result, a sink set up as a data or alert sink can quietly receive nothing. Every sink should have one of two roles, Integration (receives collected readings) or Alert (receives alert results). Every sink type should respect these roles the same way, and configuration files should show them by name.

In the Redis sink actor, each path that acts on readings first checks `_config.SinkKind != SinkKinds.Mq` and returns if the kind is anything else. Those paths are the handler for `CollectorDataReceivedEvent`, device-reading publishing, chart-reading publishing and chart-data-key registration. The chart paths also need `PublishChartData`. The trouble is that the registry only subscribes a sink to the event stream when its kind is the data kind, and it only passes chart reading definitions when the kind is data and `PublishChartData` is set. So an Mq check here can't agree with the registry. Other actors use yet more member names. The real fix is a single enum with two members, Integration and Alert, each carrying a code for RabbitMQ routing keys and queue names. Every check should then compare against those two.

For this actor, I'll change each Mq guard to Integration and leave the logic around it as it is. Alert sinks should still return early here, because their work arrives through the alert handlers. Chart work should still need both Integration and `PublishChartData`, and the guards need to keep matching the registry, which only hands over definitions in that same case. I'll update the comments so they say Integration. I can probably drop the StdIn models import once nothing here uses it, but I need to check that first.

The other consumers need the same treatment: the Azure Service Bus actor, the alert evaluator's filter, the sink registry, and probably the MQTT and RabbitMQ actors. Old configuration files that hold numeric or retired kind values still need a look. A test should load a config that covers every sink kind and type, validate it, and round-trip it to JSON. It should check that SinkKind is written as a name such as "Alert" and never as a number.